The DeleteAllUsers command does not actually empty a reader that holds many users. It removes only the first page of records, so anything beyond that page stays on the device. It should keep deleting until the device reports that no users remain, and a test should cover more users than one page holds.

The DeleteAllUsers handler sets startLimit to 0 and endLimit to 99 and then enters a do/while loop. In that loop it fetches that range with RetrieveUserRecords and passes the ids to DeleteUserList. The loop condition needs both recordsReceived != 0 and userCount > 0. userCount starts at -1 and is never updated, so the loop always stops after its first pass. On a reader with more records than that range covers, the rest survive. My fix is to refresh userCount from RetrieveUserRecordCount after each delete. Deleting shifts the remaining records down, so reusing the same 0 to 99 window is correct, and I don't have to advance the offsets. I also need to update the comments that currently describe a single pass.

The existing test saves only two users, so it never hits the bug. I am changing it to save 150 users, which is more than one page of 100. It first asserts the count is 150 and then asserts the count is 0 after Invoke(DeleteAllUsers). That checks the loop really runs more than once. The return value of DeleteUserList is still ignored. If a delete fails without signalling it, the loop could keep spinning on the same records, so that probably deserves a look.